The chart view takes its colours from application settings keys built from a style suffix, such as "BackColorClustering", rather than from the chart's own stored definition. It also fetches that definition by the chart kind's raw enum value, which need not match the Charts table's row IDs. As a result, a chart can show the wrong parameters or miss its colours. The enum members this view uses have also been renamed to describe what they do, so it no longer builds. Each chart kind should load its own row and colours, and the view should compile again.

Right now the chart-apply routine works out a `graphicStyleName` suffix from the chart kind. It then reads eight colour strings from `ConfigurationManager.AppSettings`, with that suffix appended to keys such as "BackColor" and "Serie1Color". Any kind without a suffix falls back to the plain keys. Separately, it calls `mdataBusiness.GetChart(Convert.ToInt32(toc))` and, when a row comes back, passes its name, type, font sizes and the rest to `UpdateChartParams`. So the colours and the parameters come from two places. The row lookup only works if the `TypeOfChart` values happen to equal the Charts table IDs.

The Charts table is filled in a fixed order, and the chart kinds are now listed in that order: the table's ID is the position in that list plus one. I'll look the row up with `Array.IndexOf(ChartKinds, toc) + 1` rather than relying on the enum's numeric value. That keeps the mapping in one place next to the table's creation order, instead of tying the enum's layout to database IDs. Once the row is the right one, the colours can come from its "BackColor", "BackGradientEndColor", "Serie1Color" and related columns. The config-key approach was the other option the code suggests, but it duplicates what the row already holds and is keyed by a naming convention that nothing enforces. The `graphicStyleName` switch stays, and its comment should now say that the colours come from the kind's row.

There are some edge cases. If `toc` is not in the list, `IndexOf` gives -1 and the ID becomes 0. I expect `GetChart` to return null for that, and the existing null check then leaves the chart's current colours and parameters alone. A DBNull colour cell becomes an empty string through `ToString()`. `UpdateChartColors` probably tolerates empty strings, since a missing AppSettings key used to reach it as null, but that still needs a look.

The rest of the work is the enum renames that come with dropping the GarriBex namespace elsewhere. In the series-title defaults, `Chart_XTickType.ClientDefined` becomes `Hour` and `Chart_XTickDefinition.ClientDefined` becomes `HourDefiniton`. `Chart_IntervalType.ChooseDate` becomes `DefineDate`, and `Chart_YScale.Counts` becomes `Absolute`. These are pure renames, so every branch must still match the same combinations and produce the same default `Serie1Title` strings.

In the ratio code, the new `VariablesType` names describe the actual operation. `ExternalCounterAdd` becomes `CalculatedSumImported`. `ExternalCounterSub` becomes `ImportedDivCalculated`, since the imported series is the numerator there. `ExternalCounterMul` becomes `CalculatedDivImported`. The `Convert.ToInt32(vtRatio) > (int)VariablesType.CalculatedSumImported` guard depends on the sum variant being numerically below both division variants. I'll need to confirm the new enum keeps that order, or the decimals control and the division will switch on for the wrong case.

A test should check, for every chart kind, that `GetChart` receives its position in the kind list plus one. It should also check that an unknown kind leaves the chart unchanged, and that the eight colours passed to `UpdateChartColors` are exactly the row's column values. For the renames, a few representative parameter combinations should yield the same default series titles as before. Each of the three ratio variants should be checked for summing in place or dividing in the right direction, with the decimals control visible only for the two division cases.